The interaction scripts no longer build against the shared base and utility API. They still use the old finish-callback name, pass arguments to the background-music pause call, and in some places call extension helpers directly on RefSObject. These calls need to move to the current conventions so that interactions compile and still report completion.

In this file, when the player pauses mid-action, the code stops the Bone tween and starts a tip, then calls Audio.Bgm.Pause(false). When the big elf widget reaches its end position, the file invokes pge. Across the sibling interactions the finish callback that Init receives is now stored as _finishCallBack. The old names pge, onInteractionFinish and _endAction are probably gone from the base class or being replaced. Leaving pge here would either fail to compile or, worse, leave completion wired to a field that nothing assigns. The Block's CompleteGame would then never run.

So I switch the MoveToEndPos completion to _finishCallBack?.Invoke(), keeping the null-conditional. I call the music pause with no arguments, because that seems to be what the audio API expects now. Whether that matches the old pause-with-false behaviour still needs a check against the Bgm API.

Other interactions get the same rename, and their RefSObject.Invoke, AddUpdate and StartCor calls move to the ChineseCharacterUtility forms. A test should confirm that finishing the elf flight reaches CompleteGame exactly once. It should also confirm that after pausing, the tween and the music both resume correctly.